When I use "Save As" in the level editor with a new name, the level is not kept. After the editor restarts, it does not appear in the Load Level dropdown and cannot be opened. Deleting a level also leaves it behind. Saved and baked levels should be written to the project's baked resources so they survive a restart and show up in the load list. Deleting a level should remove it again, and cached levels should not go stale after either action.

The helpers that should persist levels have empty bodies today. `saveLevelContent`, `saveBakeToResources` and `deleteLevel` do nothing, so a level saved under a new name only lives in memory. The save-as path also calls `saveLevel(myLevel, name, reparse)` rather than the baking path. I'll give all three a shared target folder, Resources/baked under `Application.dataPath`, and build file names with the existing `levelSaveName` and `levelBakeName`. Writes go through `SystemHelper.saveStringToFile`. The save-as flow will call `bakeLevel(myLevel, name)` instead, which probably routes through `saveBakeToResources`; I still need to confirm it also covers the save content.

Writing the files is only half the fix. `LevelController` keeps loaded levels around, so after a bake or delete it could keep serving the old copy. When `refresh` is set, I'll unload every level in `allLevels()` by `itemID`, so later lookups reread from disk. That is simpler than patching one cache entry. On delete, both the baked file and the save file go, and I should check how `File.Delete` behaves when one of them is missing.

The load panel only lists levels the controller has already loaded. So at startup it must walk the last-viewed map's levels and their revisions to populate the dropdown. The test should save as "7b", restart, and load it. It should check that the label reads "LEVEL NAME: [main_7b]", and after `deleteLevel` that `levelWithNameExists("7b")` is false.